Nothing in the tests covers what the deposition task queue does with a task that keeps failing. A bill-check task should be dropped from stored tasks on its tenth failed try, but a deposit to a provider must never be dropped, because that would lose money. I want a test that pins down both behaviours, so that a later change to the retry handling cannot quietly break either one.

The queue, ExecuteDepositionTask.Instance, loads stored tasks at start-up and retries each one, with what I understand to be a 2 s pause before a try. Failed tries are counted in TotalStorage.Instance.TaskData. The rule I want to hold is that a CheckBill task is removed once it has failed for the tenth time, while a DepositToProvider task stays queued however often it fails. Running ten real failures would make the test slow, so I create each task from StorageTaskTarget.Send, which fails for any text other than "queued". I enqueue it and call UpdateTries nine times straight away, which should land inside the pause before the first try. That makes the next try the tenth.

The storage is shared with other tests, so I compare counts per TaskType with a baseline taken at the start rather than expecting absolute numbers. I touch the queue instance first and sleep briefly so its start-up load is done before my tasks are stored, otherwise they could be loaded twice. I wait for the bill count to return to its baseline, then check that the deposit count is still one higher. Waiting on the condition is more reliable than a fixed sleep. The deposit case also needs to show that the task is still live and not just left behind in storage. So I set its parameter to "queued" and wait for it to succeed and leave the queue, bringing the deposit count back to its baseline.